In the face-collapsing step of the mesh cleanup code, the two out-values from FindTwoShortestEdges are called edge and edge2. Nothing in those names says which edge is the shorter one. The ratio test and the later collapse work only if the first value is the shorter edge, so a reader has to check the helper to trust the logic. I want the names to state each edge's role, so the collapse code can be read and reviewed on its own. Behaviour must not change.

Right now the code calls FindTwoShortestEdges(face, out var edge, out var edge2) and then tests whether edge.Length() is less than 0.05 times edge2.Length(). When that holds and the face is not simply deleted, it moves edge's start and end vertices to their midpoint and calls edge.IsLamina(). It also reads edge.Radial and takes the PolyFace of both edge and its radial as the two faces to delete. The whole block is about collapsing the short edge. The comparison makes sense only if the first out-parameter is the shorter of the two, and the name edge hides that.

I'll rename the variables to shorterEdge and longerEdge and update every use inside the block. That covers the midpoint calculation, the vertex moves, the IsLamina call, startPo and endPo, radEdge, and faceTriangle1. I could have added a comment on the call instead, but a comment can drift away from the code, and the names are read again on every later line. So renaming is clearer. I'm assuming the helper returns the shorter edge first. That is probably true, because the existing ratio test depends on it, but I should check the helper's signature before I commit to these names.

This is a pure rename. The 0.05 threshold, the order of operations, and the missing null check on Radial all stay as they are. Since no code outside this method is involved, nothing else needs to change. The existing tests of the collapse path should still pass unchanged, which is the evidence that the rename altered nothing.